The import tests for the CSV and XLS payment readers do not check the tax ID column (PNtax) of the Payments rows. They cut it out before comparing, because the readers used to fill it in different ways. Both readers should now put the payee's tax ID there, and the tests should check every column so that a regression in PNtax is caught. The helper that builds in-memory DataTables for the tests also guesses each column's type from its name. That guessing is brittle and should follow the data the test supplies.

Two test helpers make the test weaker than it should be. The first is the table builder. For WHT and the invoice table, it types each column by its name. InvDate becomes DateTime. Names ending in "No" become long, except InvoiceNo and PONo, and ID is long too. Names that contain "Amount", and WhtDeductRate, become decimal. Everything else is string. The second is `Strip`. It splits each Payments row on '|' and removes field 2, the PNtax tax ID column, before the asserts run. Its comment says the column is dropped "where readers fill it differently".

I want the tests to check PNtax directly. Each reader should write the tax ID into PNtax, so it should equal the tax ID already in field 1. I expect that for both readers. The rows then read as the doc type, the tax ID twice, then the Thai name. That holds for both CSV rows (0105551000022, 0105551000033) and both XLS rows (0105551000011, 0105551000022). I will put those values into the expected strings and compare against `Payments(b1)` and `Payments(b2)` directly. Then `Strip` has no callers, so I delete it along with its comment. With it gone, a reader that leaves PNtax empty, or fills it with something else, now fails this test instead of passing silently. I still need to check that both ClassRead2csv and ClassRead2xls really fill PNtax the same way. Otherwise the new expectations will fail for the wrong reason.

For the table builder, I could add to the name rules. But the exception list for "No" columns shows how fragile that is already: every new column whose name suggests a type it does not have needs another exception. The rows the test passes in already carry the types the code under test should see. So I will type each column from the value at the same position in the first row, using `rows[0][i].GetType()`. Then the schema and the data cannot disagree. The test's author decides the type by writing a long, a decimal, a DateTime or a string literal.

This approach has edge cases. The builder now needs at least one row, and `rows[0]` will throw on an empty set. Any test that builds an empty WHT or invoice table would need another path, so I should look at the callers. A null in the first row would throw too, and a DBNull would type the column as DBNull. The first row must therefore hold real values. Literals also matter more now. An int written where the old rule gave long, or a double where it gave decimal, changes the column type. That could change how the code under test reads the column, so I should check the existing rows against the types the old rules produced.

Nothing else in this file needs to change for this. The asserts that use `Payments` keep the same row order and the '|' separator. Only the extra field is new.

A test should pin down the whole Payments row, PNtax included, for both readers. Those are the two asserts above. The builder change is only shown to work if the tests that use it pass, since the column types now come straight from the literals.